Every call from C# into the Android plugin creates a new wrapper around the Java class com.ixmelix.unity.NativeHandler and never releases it. This covers ShowInterstitial, ShowHouseInterstitial, GoToUrl, signIn, signOut, submitScore and showLeaderboard. The wrapper holds a native reference, so each ad, sign-in or score submission leaves one behind until the garbage collector happens to finalize it. Over a long session this is wasteful and untidy. The wanted outcome is that each call releases its class handle as soon as the Java method returns, and that the calls themselves behave exactly as before.

Right now each static method in NativeHandler builds a new AndroidJavaClass for "com.ixmelix.unity.NativeHandler". It then checks it against null and calls CallStatic with the Java method name and arguments. The local goes out of scope without ever being disposed. AndroidJavaClass is IDisposable and wraps a native Java reference, so skipping Dispose means that reference lives until finalization. Nothing in these methods keeps the object around, so there is no reason to hold it past the call.

I could cache a single static AndroidJavaClass and reuse it. That changes the lifetime and threading assumptions, because the object would have to stay valid across the whole app. It would also make the wrapper hold state it doesn't hold today. A try/finally around each call would work but adds clutter to seven tiny methods. The C# 8 using declaration, written as `using AndroidJavaClass clazz = ...`, is the least intrusive choice. It disposes at the end of each method's scope, after CallStatic returns, and leaves the rest of each body as it is. Before relying on it, I should confirm that the project's language version allows using declarations.

The `clazz != null` check stays. As the existing comment says, it can never fail, because a missing Java class throws from the constructor. If the constructor throws, there is nothing to dispose, so that path behaves the same. If CallStatic throws, the using declaration still disposes the wrapper, which is an improvement. Method names, argument order and the long-then-string order in submitScore stay as they are, so the Java side sees identical calls.

The test double for AndroidJavaClass probably has to record disposal, printing something like "... released" when Dispose runs. I should check that in the test support code. The existing test that runs every NativeHandler method should then expect each Java call to be followed directly by exactly one release of the class. The ordering matters: the release must come after the call, never before it, and there must be one release per call with no extra or missing ones. That pins down both the disposal and the unchanged call signatures.